The paging control has no test for a filter that contains quoted string literals, such as a where clause comparing a column to a quoted value. This is a common real use, and it is where SQL assembly tends to break, so the row selection and the rendered totals need pinning.

The existing paging test drives `MyJs.PageList` with a plain filter and checks the rendered markup: totals, page count, page size, current page, and the nav links. Nothing exercises a where clause with embedded single quotes. `PageFun` probably splices that clause into both the count query and the page query, so a quoting mistake could break either one on its own. That would show up as a wrong row set or wrong totals. I'll add a case to the same test method rather than a new fixture, reusing the `Column` helper and the render-to-`StringWriter` pattern already there.

I'll call `PageFun("list.aspx?", "id", "author='li'", 2, "article")`. The 2 is probably the page size. The test checks two things: the returned table holds only id 5, and the markup reads "总共3条" and "2 页". That pins both the filtered count and the paged slice. Which page is current depends on how the control resolves it in the test context, and which article rows have author 'li' depends on the seed data, so I still need to check both.